The scanner model no longer builds against the updated scanning libraries, where the state values and deflection API have changed. Power-down and the pan-hold feature must compile again and behave as before: the scanner reports that a power-down is under way, and the pan axis can still be held.

Right now power-down sets State to SPCState.SHUTDOWN before starting its worker thread. HoldPan takes the pan axis straight from RalvivikBridge.Scan.Modules.DeflectionSystem().PanAxis. The library's SPCState now uses names such as PowerDownInProgress, HardwareInitInProgress, Connected and Aborting, so SHUTDOWN no longer resolves. DeflectionSystem() probably now returns a general deflection interface without PanAxis. The unqualified RalvivikBridge also probably needs its namespace spelled out, as melvania.sc.RalvivikBridge, the way the neighbouring model files are being changed.

I map SHUTDOWN to PowerDownInProgress. In HoldPan I cast the deflection system to IDeflectionSpherical instead of adding a new accessor. The method already assumes a spherical DSP motor, since it casts the pan axis to FBDspMotor, so the new cast adds no restriction. A non-spherical system still fails with a cast exception, as it would already fail at FBDspMotor. Other files need the same renames, and I still need to check the rest of the project for SHUTDOWN. A test should confirm that State is PowerDownInProgress once the power-down call returns, and that HoldPan reaches the DSP pan axis.